The News tab freezes the app while its RSS feeds download, because the fetching happens on the main thread. If one configured feed's server accepts the connection but never answers, the whole app stops responding until that request gives up. Opening News should show the tab straight away and keep the app responsive while the feeds load. A feed that never answers, or that fails, should add nothing, and the other feeds' items should still appear in the usual order with the usual 30-item limit. The test suite should cover this case so the freeze cannot come back unnoticed.

The news tab's OnAppearing walks Configuration.Settings.Configuration.newsMenuItem.newsfeeds and calls XmlReader.Create on each url synchronously. A slow or silent server therefore blocks the UI thread for as long as the request takes. The fix moves the downloads into a Task.Run that OnAppearing awaits, so the page appears first and fills in later. The existing per-feed try/catch still drops a failing feed. My part here is the test that pins this behaviour down. NewsListsTheNewest30FeedItemsAndOpensAnArticle already stops the server, edits the data file, and restarts it, all inline, to add 29 older items. Now I also need to add a feed to the first configuration's newsMenuItem.newsfeeds. So I'm pulling the stop/parse/write/restart sequence into an Edit helper that passes both the configuration node and the whole data, which other tests can probably reuse.

For the silent feed I start a TcpListener on loopback with port 0 and point the feed's url at its LocalEndpoint. The connection is accepted, but no response ever comes, which is a predictable way to hang a fetch without relying on outside hosts or unroutable addresses. The test then taps News and waits for NewsRSSTabPage. That wait only succeeds if the app keeps taking steps while the download hangs, so it is exactly what fails with the old blocking code. After that I stop the listener, so the pending request errors out and is dropped. Then I wait for "Notice 28".

Stopping the listener matters. The feeds are fetched in sequence inside one task, so the items probably only show once every feed is done, and without the stop the wait would depend on an HTTP timeout. The listener is declared with using so it is disposed even if an assertion fails. The existing ordering assertions and the absence of "Notice 29" should stay as they are, to show the silent feed neither adds items nor disturbs the newest-30 cut.